The text helpers in Brividor.VelriTra.Text cannot normalise place names. We need a way to strip accents and cedillas, so "Forlì" becomes "Forli", and a way to turn all-caps names like "REGGIO EMILIA" into "Reggio Emilia". Names from different sources can then be compared and shown consistently.

The static text helpers in this class end with a method that returns rtfThing. None of them fold diacritics or fix the letter case of names. For accents I decompose with NormalizationForm.FormD and drop every character whose Unicode category is NonSpacingMark, because that covers grave and acute accents and the cedilla without a hand-written mapping table. I then recompose with FormC so that anything left over, such as a letter that has no decomposition, goes back to its composed form. A string with no marks should come out unchanged.

For the casing I walk the string once with a word-start flag that turns true after any character that is not a letter. That way "D'ANNUNZIO" becomes "D'Annunzio" and hyphenated parts also get a capital. The catch is that digits also count as word breaks. I use char.ToUpper and char.ToLower, which follow the current culture, and that probably needs a look if invariant behaviour matters. Tests should cover "Forlì", "Çanakkale", "REGGIO EMILIA", apostrophes, hyphens and an empty string.